Several methods in the view models and one view carry an "Async" suffix even though they are synchronous void methods that return no task and are never awaited. This includes the batch-adding helper, the like-refresh handler and the user button click handler. The names mislead readers about how the code behaves. The methods should be named to match what they actually do, with behaviour left exactly as it is.

The base search view model has two methods named with an "Async" suffix. AddItemInListAsync takes a list of GameDetail, reads favourites once and reads the ShowExpanded configuration. UpdateItemAsync is a protected virtual that refreshes Liked on a row already in Items. Both are plain void methods. The "UpdateItem" MessagingCenter subscription calls UpdateItemAsync from a lambda that is not awaited. A derived view model overrides UpdateItemAsync to remove rows that were unliked and append rows that were liked. Another view model calls AddItemInListAsync in two places after a search. In a view, UserButton_ClickedAsync is also a void handler. The suffix implies awaitable work that does not exist, so I am dropping it.

I am renaming rather than making the methods return Task, because nothing inside them awaits anything. The rename has to reach the override, both call sites and the subscription lambda, or the build breaks. The click handler is probably wired up by name in XAML, and that binding needs checking and updating too. Tests only need to confirm that behaviour is unchanged: liked refresh, removal and appending in the favourites override, and adding a batch.